Reopening the gold welfare panel has two problems. Every info reply starts another one-second countdown on top of any still running, so the timer speeds up. The check-in content also shows while a different tab, such as the exchange tab, stays selected. Reopening should give one steady countdown and select the check-in tab.

In ActGoldPanel, show runs on every info reply. It calls reduceTime once so the countdown appears at once, then calls InvokeRepeating("reduceTime", 1.0f, 1.0f) without stopping the earlier repeat. A second reply therefore adds another tick each second. The simplest fix is CancelInvoke("reduceTime") right before the repeat starts. That is harmless on the first open, when nothing is scheduled. show also displays the check-in panel and clears its unseen bit, but tabBtn1 keeps whatever value the last visit left. If the user ended on tabBtn4, that toggle and its markers stay selected over the check-in content. Setting tabBtn1.value = true before showTip keeps the toggle and the visible panel in step.

I am not sure whether setting the toggle fires a change handler that also toggles panels. I should check that this does not hide signPanel or change the unseen bit handling. A test should select tabBtn4, close the panel, and call showActGoldPanel again. It should then confirm that signPanel is active, tabBtn1 is on and tabBtn4 is off.